If an object's constructor calls ApplyDefaultValues, a later ResetDefaultValues on the same type does not run the property reset logic. Properties with Reset methods keep their current values. Both methods should always do their own job, in any call order, so reset really restores an object.

Today ApplyDefaultValues and ResetDefaultValues both look up and fill the same per-type dictionary, _typesInitializers. Whichever runs first for a type stores its delegate, and the other method then reuses it. For a class whose constructor calls ApplyDefaultValues, the cached delegate is the attribute-based initializer. ResetDefaultValues finds that entry and never builds the TypeDescriptor-based resetter, so a ResetNome-style method is ignored. The reverse order is also wrong: ApplyDefaultValues would run the resetter. I could drop caching for reset, but a second dictionary, _typesResetters, keeps the per-type caching and costs little. Concurrent first calls can still collide on Add, as before. The summary comments need rewording, since they describe the shared cache.

The test should use a private class with a constructor that calls ApplyDefaultValues. Give it a DefaultValue-attributed int and a string whose ResetNome sets "Padrão". Build an instance that overrides both, call ResetDefaultValues, and assert both properties are restored. The Nome assertion fails under the shared cache.